The ActiveX wrapper controls in ProgramSettings and the other interop projects compare window messages against bare hex or decimal literals. They also add redundant casts around the background-brush helper call. This makes the message handling hard to read and easy to get wrong. Each control should use shared named message values and make plain calls.

In this file's WndProc, the destroy branch compares m.Msg against the literal 0x2. It disposes the control only when it is neither disposed nor disposing. The background code calls ActiveXControlHelpers.PictureDispToImageBrush and casts left and top to long and Width and Height to double. The same message numbers are repeated across the sibling wrappers, sometimes in hex and sometimes in decimal (7, 528, 513, 516). That is where mistakes creep in. I want the value defined once in ActiveXControlHelpers as WM_DESTROY, alongside WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN and WM_RBUTTONDOWN, and referenced by name in every wrapper.

The guard on IsDisposed and Disposing stays exactly as it is. Only the constant changes. The casts can go only if the helper's parameters already accept left, top, Width and Height without explicit conversion. That signature still needs a look. The sibling wrappers drop their Brush and ImageBrush casts on the same call. So the helper probably returns a type that Background accepts directly. That also needs checking. Removing the `as ImageBrush` in RecordLookup changes the null-on-mismatch behaviour only if the return type is wider. A test should pin down that WM_DESTROY still triggers a single Dispose.